In the cited-cases navigation view, ambiguous citations that have not been validated (signal -485) get the same entry as ordinary ambiguous citations (485). Users cannot tell the two groups apart. Unvalidated ambiguous citations need their own entry with their own signal and label.

The server collects the citations whose Signal is -485 and builds their navigation entry with CreateCitation. That call currently passes 485, so the entry shows up as signal 485. It then looks exactly like the entry for real ambiguous citations, and it picks up the "Ambiguous Citations" name. The cause is that one hard-coded value. I'll pass -485 so the entry keeps the signal it was selected by. The helper's signal-name dictionary has no -485 key, so I also need to add one, "Ambiguous Citations Not Validated". Without it the name lookup would probably come back empty or fail. Other code that branches on 485, such as image or ordering logic, may need -485 handled too, and I still need to check that.

In the PaneNotifier test, the last expected item of the first received message's NavigationView changes from "485:1" to "-485:1". The other pairs stay as they are, and so do the existing checks on NameOfCitationType at index 1 and ImageLocation at index 3. Asserting on the signal text pins the entry to -485, so it cannot quietly fall back to 485.